The startup test depends on the test runner's environment. It locates the database template through the runner's base directory, and the program's settings end up being read from the runner's configuration instead of the program's own. The test should find its files next to the test assembly and give the program its own configuration in the program folder. It should also confirm that the administrator's profile opens the cross search window at startup.

The constructor of AvvioTests copies Template.sql from AppDomain.CurrentDomain.BaseDirectory. Under some runners that directory belongs to the host, not to the test assembly, so the copy can fail or pick up the wrong file. Resolving the folder from the location of GetType(AvvioTests).Assembly ties it to where the test binaries actually sit. The settings have a related problem. What gets read at startup is probably the runner's configuration file, so the database name and file path are not the program's own. I will write a minimal Configurazione.xml into Cartella, next to the Database folder, with NomeDatabase set to Database/GALLAREX.db and PathFile set to Archivio. LicenseManager.Percorsi.CartellaProgramma already points at that folder. The reading code elsewhere probably still needs a look to confirm it takes these values from the program folder.

The existing startup assertions already cover the title text, the users menu and the hidden GallarexPlus menu, and they stay as they are. I also want to pin down that logging in as administrator opens the cross search. The timer closes windows as they appear and records their titles in chiusi, so asserting that chiusi contains "Ricerca incrociata" checks this without leaving a window open. The assertion comes after the main form checks, because chiusi is filled during startup.